The SSH packet classes use unreadable type names: c_if for the data buffer that packets are parsed from and written to, c_co for the message type code, and c_cp for the disconnect reason. Readers cannot tell what a constructor or WritePayload override takes without tracing these types. The goal is meaningful names throughout the packet classes, with behaviour left exactly as it is.

Most packet classes follow the same pattern. One constructor parses from a c_if buffer and passes a c_co message code to the Packet base. Other constructors take plain values and pass the same c_co code. A parse failure is wrapped in c_ck using c_cp.b and the "Error while parsing packet." message. WritePayload writes fields to a c_if. ChannelOpenConfirmationPacket is one example of this. I am renaming c_if to SshDataBuffer, c_co to SshMessageType and c_cp to DisconnectReason. The enum members (bk, b, and so on) and the buffer methods such as c_759a07c9 stay unchanged. Renaming those too would widen the change far beyond the type names, so it is better left for another pass.

Since this is a type rename, all signatures must change together: Packet, c_fc (the base of DataBlobPacket), and every derived class. Otherwise overrides stop matching and the build breaks. No runtime behaviour changes: field order, parse order and exception wrapping stay the same. A test should still be worthwhile. It should round-trip each packet, for example ChannelOpenConfirmationPacket with recipient, sender and window size, and confirm the message code and the wrapped parse error stay the same.